The test suite pins down behaviour that it cannot promise, and the maintainers want it pruned to checks that hold on any machine and on any day. In the settings and reports tests, the staff-account test walks the whole user lifecycle through login. The report test adds a month query that is keyed to the current date and is asserted twice. Both should go, leaving the day report and the order-detail checks as they are. Similar trimming is wanted across the other test files.

Today `Staff_users_log_in_with_their_encrypted_password` runs a long chain in one fact. It adds two users with an AES-encrypted password and logs one in. It checks that a wrong password gives null and that the password decrypts back to "1234". It changes luis's password with `UpdateUser`, hides him through `EditUser`, and checks `GetUserNameOnly` and `GetTop1User`. It ends by deleting ana and expecting an empty user list. If any link fails, it is hard to say which one broke. The chain also leans on ordering and storage details of the user table that I would rather not freeze here. The BackOffice page test already checks that a saved user's `UserPW` equals `EncryptByAES("9999")` and that `ConfigK` is true, so I drop the whole fact instead of splitting it.

In `Reports_of_the_day_the_month_and_the_archive`, the month part builds `ReportOptions` with `OrderDate1 = DateTime.Now`, `IsReportMounth = true` and status "服务中", then asserts `[open]` on two identical calls. The repeated call adds nothing. The result also depends on the clock, because an order made just before a month boundary could land outside the month being queried. I remove those three lines. The day report with `OrderDate1 = null` and status "Pagado", its totals tuple (36, 24, 12), and the `ReportDayDetalis(b, false)` sum of 12 all stay.

The other files get the same treatment. The UUID date prefix goes, along with the serial-port listing, the cloud-print chat reply, and the repeated TicketBAI error-code calls. The demo-invoice and Panama RUC literals go too, as do the dashboard "24.00" and ": 1" markup checks. After this, `open` may be unused in the report test and needs a look. The test name still says "month", which I may want to reword.